The idealized battery view model's unqualified references to `Resources` for the search-space header and nominal-voltage strings no longer bind cleanly. They probably became ambiguous with another visible `Resources`. The file also carries several usings it doesn't need. It should build again and show exactly the same localized header and voltage text, matching the kinetic battery view model.

Right now `SearchSpaceHeader` picks `BatteryView_SearchSpace_Strings` when `_idealizedEnergyModel.GetStringSize > 1`, and `BatteryView_SearchSpace_Batteries` otherwise. `Voltage` formats `BatteryView_NominalVoltage` with the model's voltage. Both reach the strings through a bare `Resources`, which relies on `using RalbeTro.Properties`. The bare name is probably now also visible from another imported namespace, or from an enclosing one, so it is no longer a single clear match. I'll write `Properties.Resources` instead. The file sits in `RalbeTro.Controls.Library.Components.Storage`, so `Properties` should resolve to `RalbeTro.Properties` as lookup walks outward through the enclosing namespaces. I still need to check that no closer `Properties` namespace exists along that path.

A `using Resources = ...` alias would also work. I prefer explicit qualification because the kinetic battery view model gets the same treatment, and the two stay consistent. While I'm in the file, I'll drop the imports nothing uses: the Components.Utils, Analysis, Controls Storage, ComponentModels, Reporting and Status namespaces. Fewer imports means fewer chances of name clashes. After removing them I need a full build to confirm nothing else in the file depended on them.

A test should pin down both branches of the header: a string size above 1 gives the strings text, and a size of exactly 1 gives the batteries text. It should also check that the voltage text is unchanged.